Woodcutter checks across the Greenward chapter code use several different names for the woodcutting job: Lumberjack, WORKER, WoodCutter, Woodcut, Chopper, Cut and Builder. They need to agree on a single job value. In this file, the story unlock pass for "rb_05_share_burden", OwnedWoodcutters, and the per-owner woodcutter lookup all filter hired non-trader NPCs by Lumberjack. They should use the same woodcutting job as the hiring, treasury, woodlot and evidence code. Otherwise a worker hired and assigned woodcutting elsewhere may not be recognised here as a woodcutter.

This file has three places that choose hired, valid, non-trader VikingNpc instances as woodcutters. The first is the readiness loop gated on StoryRules.Unlocked(State.Story, "rb_05_share_burden"). The second is OwnedWoodcutters, which also requires the local player to own the NPC. The third is the FirstOrDefault lookup keyed by owner. All three call HasJob(ValheimNpc.VikingJob.Lumberjack). The rest of the chapter is being moved to VikingJob.Woodcutting. That covers the hire path's RPC_SetJobs check, the receipt code that sets and checks Woodcutting, Treasury's NPC filter, the evidence filter that parses "vnpc_jobs", the woodlot Logging and chest filters, and the movement patch. If Lumberjack stays here, these readiness and evidence lookups probably miss workers the hire path just accepted. The fix is to filter on the same enum member, Woodcutting.

I am only swapping the job value. The IsValid, IsHired, owner and IsTrader conditions stay exactly as they are, and the story gate and the fallback to Player.m_localPlayer for the owner stay too. I still need to search the files not listed here for any remaining Lumberjack, Chopper or Cut references, and confirm that the enum really defines Woodcutting. A test should hire an NPC, assign the woodcutting job through RPC_SetJobs, and then assert three things: OwnedWoodcutters returns that NPC, the per-owner lookup finds it, and it reaches the WorkerReadiness check once the story step is unlocked. It should also assert that a trader or an NPC without the woodcutting job is still left out.